The screen-centre ray is built in three places in this view state: GetTargetPos, GetCameraPosByCameraTarget, and the branch that picks the valid target closest to the screen centre. Each spells out redundant explicit float casts on the camera's pixel width and height before halving them. The casts add clutter and make the three identical expressions harder to read. Tidy them up so the code reads cleanly, with behaviour exactly as it is now.

Right now each of the three call sites builds the screen-centre point by casting camera.pixelWidth and camera.pixelHeight to float and then dividing by 2f. Those properties are ints. Dividing an int by a float literal already promotes it to float in C#, so the cast changes nothing. The result is the same Vector3 and the same ScreenPointToRay call, but it is noisier to read. This is purely a readability problem with no bug behind it.

I'm keeping the fix minimal: I drop the casts and keep the 2f divisor at all three sites. That divisor matters. If someone later "simplifies" it to an integer 2, the division becomes integer division and odd pixel sizes get truncated. Keeping the float literal avoids that pitfall. I did think about pulling the three copies into one helper that returns the centre ray, since the code clearly repeats itself. GetTargetPos, GetCameraPosByCameraTarget and the closest-to-centre selection all start from the same ray. That is a larger, separate refactor, though, so I'll leave the structure as it is. GetPoint(1000f) and the rest of each method stay as they are.

Nothing else has to change, because the computed values are identical. I don't expect to need a new test. If one exists around aiming, it should only confirm that the ray origin and direction for a given camera size match what they were before. An odd pixel width is the case most worth checking, to show that the half-pixel fraction survives.